The radiator pipe connection command stores the connection set's supply and return port positions in local variables named with "origo", not the usual English word for a point's origin. The rest of the method uses English names (segment start and end, direction, normal), so these two stand out. They read like a typo, make the code harder to search, and confuse anyone reading the supply and return pipe placement logic. Rename them to match the rest of the code. Pipe creation behaviour and geometry must stay exactly the same.

The command goes through each radiator and its connection set. It calls magiCom.GetConnectionSetSupplyPortData and, if that succeeds, magiCom.GetConnectionSetReturnPortData. Each call returns the port position through an out parameter, held today in supplyOrigo and returnOrigo. The position is used in two ways. Its X and Y give the horizontal segment start, whose height comes from PipesCenterHeightLevel plus or minus half of PipesDistance. The full point becomes supplySegmentEnd in both branches of the connSetOpposite check, for supply and for return. The short pipe end that overlaps the radiator also starts there, 280 along the supply direction and 220 along the return direction.

Nothing is broken at runtime. The problem is only the name. "Origo" is not the term used anywhere else in this method. Someone searching for where the port origin is read would miss these variables, and the odd spelling makes a reviewer wonder whether it means something different from an origin. I want to rename both to supplyOrigin and returnOrigin so they sit naturally beside supplyConnSetDir, supplyConnSetNormal, returnConnSetDir and the other locals.

I am keeping this to a rename of the two locals and leaving the magiCom method signatures alone. The calls pass arguments by position, not by name, so whatever those parameters are called has no effect here. Renaming parameters in the magiCom wrapper would be a wider change to another file. Whether it is worth doing there too still needs a look, but it is not needed for this cleanup. I am also not merging the duplicated supplySegmentEnd assignment that sits in both the opposite and non-opposite branches. It is tempting, but it would mix a structural change into what should be a purely mechanical edit.

One edge case needs care. In C#, out variables declared inside an if condition belong to the enclosing block, not just the if body. If the method already has another local called supplyOrigin or returnOrigin in an overlapping scope, the rename will not compile. The compiler would catch that, but I still check the whole method, including the parts that run before and after this loop. I also search the method for any remaining reference to the old names beyond the ones I know about: the segment start construction, the two branch assignments for supply, and the matching ones for return. Any missed reference would fail to compile rather than quietly change behaviour, which is reassuring. Comments around this code describe the geometry in terms of the connection point and do not mention the old names, so they need no change.

Nothing else has to change in step with this. The variables are local, are not serialised, and are not seen by callers. The viewModel fields, the hvacSystemId and partGroupId handling, and the CreatePipe calls all stay as they are.

For verification, a clean build is the main check. Beyond that, a test should confirm the geometry is unchanged. For a given radiator and connection set, the supply and return pipes should still start at the port's X and Y at the computed heights. Using the example in the comment, a centre of 300 and a distance of 100 should give supply at 350 and return at 250. The overlapping pipe ends should still extend 280 and 220 along their port directions in the non-opposite case. The pipes should still end at the segment start in the opposite case.